After a full load, the level list only preselects levels that have at least one row passing the load-bearing and non-load-bearing check boxes. Levels whose rows are all hidden that way stay unselected. If the user later ticks the other check box and a refresh runs, those rows stay hidden. Every level present in the data should stay selected unless the user changes the level selection.

In SyncWithDB, when refreshOnly is false, SelectedLevels gets each row's LevelName_B only after the filter check. The check skips rows excluded by ItemInStructural or ItemNotInStructural, so a level whose rows are all load-bearing while that box is off never enters SelectedLevels. On a later refresh, the level condition (refreshOnly and not SelectedLevels.Contains) drops those rows even after the user enables the other check box, because the level looks deselected although the user never touched it. The same applies in reverse for non-load-bearing rows.

I will move the add ahead of the filter and guard it with !refreshOnly. Every row's level is then recorded on a full load, while a refresh still only reads the set. Keeping the add after the filter and making it conditional would not help, because the skip happens before it. The comment near the preselection loop in the level list setup, which says SyncWithDB refills SelectedLevels from filtered rows, needs to say "every row" instead. A test should do a full load with one check box off, then turn it on and refresh, and expect the level's rows to appear.